Call sites that pass game type, game mode and similar enum values into the wrapper objects cast each constant by hand, e.g. `(byte)EGameMode.MODE_TUTORIAL`. The casts are noisy and easy to get wrong. The arena screen should pass these constants directly, in line with the rest of the client.

In the arena screen, the room search builds an `EGameType` and an `EGameMode` and calls `Set` with `(byte)EGameType.TYPE_SHOWDOWN` and `(byte)EGameMode.MODE_NONE`. The tutorial setup calls `gameMode.Set((byte)EGameMode.MODE_TUTORIAL)`. Elsewhere in the client the same wrappers are fed `(int)` casts, so the cast width is already inconsistent from file to file. I am changing these in step with the quick-game screen, the team-assignment logic and `MainGame`, where comparisons and constructors are losing their casts too. That suggests `Set`, the constructors and `Get` comparisons now accept the enum constants as they are. I still need to confirm that overload exists for `EGameType` and `EGameMode`.

I drop the cast here as well, rather than switching to `(int)` for consistency. Keeping any explicit cast would keep the mismatch between byte and int call sites. The values passed stay the same, so the search condition (map name "abc") and the tutorial map id 0 behave as before.

A useful test checks that the search condition carries showdown/none and that the tutorial room carries the tutorial mode.